The fade-out in Fader is broken. It computes alpha from time since the game started, not since the fade began, so any fade started after the first second jumps to transparent right away. The fade should run its full length from when it starts.

FadeOut loops until faderGroup.alpha reaches 0, and each pass sets alpha to Mathf.Lerp(1, 0, Time.time * velocita), then waits 0.016 seconds. Time.time counts from startup. With velocita 1, a fade only plays out at all if it starts within the first second. Any later call passes a value of 1 or more, Lerp clamps it, alpha becomes 0 on the first pass, and the object is deactivated with no visible fade. The fix is to record Time.time in a local when the coroutine starts and lerp on the elapsed time times velocita. I prefer that over subtracting alpha by a step each frame, because the curve stays tied to real time even though WaitForSeconds never lands exactly on 0.016.

Ending the loop still depends on Lerp clamping to exactly 0, and that still holds. The comment needs rewording so it talks about elapsed time.

A test should start the fade well after startup and check two things. With velocita 1, alpha should be about 0.4 about 0.6 seconds into the fade. The object should go inactive shortly after 1 second of fading.